The idle-host test goes around the real game. It hosts through a dedicated hosting helper, and when the lobby scene has no "are you still here" pop-up it adds one itself. The test should host as a player does, from the main menu through Play and Host Game. It should use the pop-up the lobby actually contains, so the test exercises real game behaviour and not a test fixture.

Today IdleHostTests calls Hosting.HostLobby() to start and Hosting.Stop() to tear down. It looks for the AreYouStillHerePopup with Boot.Find, and when that returns null it falls back to Hosting.AddToScene. The comment there says the scene builder does not add the pop-up yet. It also reads the popup's private canvasGroup through Hosting.Get. The other test classes are moving to HostedLobby.Start(), which goes main menu → Play → server name → OnClick_HostGame and asserts the multiplayer lobby scene is active. They also move to HostedLobby.Stop() and to the shared Boot.Get reflection helper. So this test should follow and drop its own hosting path.

I switch to HostedLobby.Start() and HostedLobby.Stop(). I take the popup straight from Boot.Find with no fallback. The premise is that the lobby scene now holds the pop-up, and a null result should fail the test, not be hidden. That premise still needs checking. Reading canvasGroup goes through Boot.Get. The idle timing setup and the public/friends-only/private assertion stay as they are. The test should still pin down the ask at 300 idle seconds, the reset when "I'm here" is pressed, and the shutdown at 600.